ExtractZip is meant to keep every archive entry inside the destination folder, but some entries still escape. A directory entry such as "../d/" is created outside it. A file entry under a sibling folder whose name starts with the destination's name, like "game2" next to "game", is also written. Nothing outside the destination should be touched, while normal subfolders inside it should still be created.

In ExtractZip, entries with an empty Name are directories. They get Directory.CreateDirectory on the combined path and skip straight to the next entry, so the prefix check never sees them. That check is the one marked "zip-slip guard". It also compares the resolved target against GetFullPath(destDir) with a plain StartsWith and no trailing separator. So with a destination of ".../game", a target under ".../game2" passes. The fix has two parts. First, run the guard before the directory branch, and create the directory from the already-resolved target. Second, compare against the destination with its trailing separator trimmed by TrimEndingDirectorySeparator and exactly one DirectorySeparatorChar appended. That way a destination given with or without a trailing slash behaves the same.

The existing test writes only a single "../x" file entry, so I'll build the archive with ZipFile.Open instead. It will hold "../x", "../game2/x", "../d/" and "sub/". The test should assert that "x", "game2" and "d" do not appear beside the destination. It should also assert that "sub" still exists inside it, so the tightened check doesn't drop legitimate folders.